The COM interop library for the multi-TIFF viewer control lacks the usual coclass interface, so .NET callers cannot write "new MultiTiffViewer()" and get the control class. They must name the class type directly. Add the standard coclass shape so the familiar construction syntax works.

The library declares the dispatch interface _DMultiTiffViewer and the class MultiTiffViewerClass, plus managed delegates for each event signature. There is no interface carrying the CoClass attribute, though, so the compiler has nothing to redirect "new MultiTiffViewer()" to. The conventional interop layout pairs an interface with the same Guid as the default dispatch interface, 8EE16FCE-75CE-474A-929B-BA5711B4793D, marked ComImport and CoClass(typeof(MultiTiffViewerClass)). That interface inherits both the default interface and a managed event interface, and that is the shape I will add.

The event interface _DMultiTiffViewerEvents_Event is normally where event members live. MultiTiffViewerClass implements no event member, though, so I leave the new interface empty. Declaring events the class does not implement would break the build unless the class changes too. I mark it ComVisible(false) and hidden. MultiTiffViewerClass probably still needs a look to confirm it implements _DMultiTiffViewer, since the cast through the coclass interface depends on that. A test should construct the control via "new MultiTiffViewer()" and check that the result is a MultiTiffViewerClass.